The TIFF frame reader in the NetStandard PDF code is hard to follow because the types it uses are named for something other than what they do. The tag enum that keys the frame's entry dictionary is called `DirectoryConverter`. The CCITT fax decoder is `DirectoryTable`. The length-bounded stream over a strip is `DialogManager`. The save context is `DirectoryDictionary`. Reading a strip or tag lookup means guessing at each type. I want these types to carry names that say what they are. Decoding behaviour and output must stay exactly the same, so the code can be reviewed and maintained with confidence.

The frame class `OptionsInfo` keeps its parsed TIFF entries in `categoryDisposed`, a `Dictionary<DirectoryConverter, PathSet>`, and exposes it through `JoinSymbol`. Almost every member is a `ContainsKey` and indexer pair on that dictionary. `CopyCondition`, `TestStream`, `SelectAssembly` and `UnregisterPartition` return -1 when a tag is missing. `SortPciture` and `CloseActivator` pair offset and byte-count entries. `FreeConfig` throws `TiffDecodeException` when the colorspace tag is absent. So `DirectoryConverter` is plainly the TIFF tag number enum, but its name suggests a converter. The strip copy loops in `DisableForm` and `RemovePlugin` follow the same pattern. Each seeks to `parentColor[i]`, wraps the source in a `DialogManager` limited to `nodePosition[i]` bytes, and reads until it gets zero. That is a bounded sub-stream. The CCITT branch builds a `DirectoryTable` from `ccittParameters` and calls `SaveOptions` into a `PdfBlockStream`, so it is a CCITT fax decoder. The `DirectoryDictionary` parameter is used only for `SplitQueue`, which points to a save or write context.

The cause is just naming. None of these names hint at the role, so every reader has to reverse-engineer each call site. I will rename the types to say what they are: a tag number enum, a CCITT fax decoder, a sub-stream and a PDF save context. The same cleanup is going on in the font and OpenType code, so this file should follow the same convention.

I am renaming the types themselves rather than adding `using` aliases or wrapper types at the top of this file. An alias would fix readability here only. Every other file that touches these types would still see the misleading name, and two names for one type is worse than one bad name. A wrapper would add indirection and a risk of behaviour drift for no gain. A true rename keeps the IL meaning identical.

The enum members keep their current names: `variableCache`, `variableLength`, `nextFilter`, `dataInstance`, `colorDisposed`, `messageAvailable`, `timerAvailable` and the rest. Only the type name changes. Their meanings are still unclear, but renaming members is a separate and riskier step because each one has to be matched to a real tag. I leave that for later. Lookup semantics do not change. The missing-key fallbacks stay as they are, as do the `IsWithinStream` guards and the exception message. The `DeployMenuItem` and `SplitSelection` getters still cast `SplitControl` to int before widening to double. That truncation stays as it is, and a rename is no place to touch it.

Other code has to move with this. `JoinSymbol` is internal and now exposes the renamed dictionary type, so whatever parses the IFD and fills that dictionary needs updating. The declarations of the enum, the decoder, the sub-stream and the save context have to be renamed. Every caller of `DisableForm` and `RemovePlugin` passes the save context, and those call sites probably live in the image embedding path. I will use the IDE's symbol rename so that no reference is missed, then search for the old names in case any show up in strings or comments.

For tests, a clean build is the first check. Beyond that I want a few pinned cases. Decoding TIFFs with uncompressed, Group 4 and CCITT 1D strips, and an image that goes through the `CcittFaxDecoder` path with the rows parameter, should give byte-identical PDF streams before and after. A frame with no colorspace tag should still throw the same `TiffDecodeException`. Multi-strip images should still concatenate each bounded strip correctly, which exercises the sub-stream length limit.